The SCREWW print test only needs a result file on disk before it prints. Today it gets one by opening the detailed-result window and closing it right away, so the print test fails or depends on the window whenever that window or its grid misbehaves. Preparing the result should be kept separate from showing it, so the print test depends only on the result data. The detail-window test should still open the window and check its grid and copy. Its comment about the selection is also misleading and should say what the test does.

Right now the helper ShowDetail(intRows) does two jobs. It starts the program, sets gintCycle to 3, creates frmSing_1 and writes datasres.tmp with one tab-separated line per row. Then it calls basDelegation.LoadDetailResult and returns the newest frmDResult instance. ScrewPrintLeavesPngPagesOfTheResult calls ShowDetail(100).Close() only to get that setup, and then drives frmSing_1.mnuPrint_Click. So the print test opens a grid window with 100 rows and throws it away. That is wasted work, and it is a spot where the print test can fail for reasons that have nothing to do with printing.

I'll turn the helper into a Sub, WriteScrewResult, that stops once the file is written. The detail test will call LoadDetailResult itself and take frmDResultInstance(MFrmDResultCount - 1), as the helper does now. I could have kept the Function and given it a flag to skip loading the window. But two explicit steps read more clearly than a boolean argument, and only one caller needs the window anyway. One thing still needs a look: whether mnuPrint_Click reads datasres.tmp and frmSing_1 directly, or depends on state that LoadDetailResult sets. If it depends on that state, dropping the window breaks the print test. The expected two pages for 100 rows suggest it works from the file, but I should confirm that.

I'll also fix the comment in the detail test. It talks about clicking the fixed top-left cell, but the code just sets Row, Col, RowSel and ColSel across the data. The assertions stay as they are: a 4 by 4 grid, "3" at row 2, col 3, the copied selection, and for printing, two PNG pages with ink on page 2.